Tapping a category such as "Base: Gin" leads to a cocktail-list URL whose title query value has an unescaped colon ("base:%20gin"). The title should be fully percent-encoded, colon included, so it reads back reliably. The test's expected navigation URL should match that.

The test for the category drill-down navigates back twice, taps the top-level list at 0, then the category list at 0. It asserts that the resulting page starts with "/ShowCocktailsList.xaml?title=base:%20gin&filter=tag_1". In that expected string the space is percent-encoded but the colon is left raw. That suggests the title is escaped by something that only handles some reserved characters. A colon inside a query value can confuse URI parsing on the receiving page. The navigation code elsewhere is probably being switched to full data-string escaping, which yields "base%3A%20gin".

The only edit here is the expected prefix: "title=base%3A%20gin". The filter value tag_1 and the later assertions stay exactly as they are. Those include the Martini/Negroni list and the detail page at id=3. This pins the escaping of reserved characters in titles. The display title on the target page still decodes to "base: gin", and that may be worth checking separately.